The FastReport export code that builds column header text no longer compiles against the current column-information type used in column Tags. The build needs to succeed again, with headers still showing the same text as before: row 0, the column's term, or the column text.

Right now the header text comes from row 0 when Rw0IsHdrs is set. Otherwise, if the column's Tag is an XtrColInformations, it uses ProgramLanguage.MainTerm of that Tag's Term, and if not it uses the column text. The code reads the Term through an "as" conversion after an "is" test. An "as" conversion only compiles for reference or nullable types. Another field of type XtrColInformations is also losing its null initializer, so the type is probably a value type now, and that would explain the break.

Since the "is" test already guards the branch, a direct cast is enough here and cannot throw. A null Tag still fails the test and falls back to the column text. I could use a pattern variable instead, but a plain cast keeps the edit small and the expression otherwise unchanged. Other places in the project that use "as" or compare to null with this type still need a look. A test should pin down all three header sources, including a column whose Tag is something else.